In the trope screen loop, the freshly instantiated trope box is held in a local named `dis`, and the key constructor's loop uses the same kind of unclear name, `me`. Readers have to decode what these refer to. The locals should get names that say what the object is, and behaviour must stay exactly the same.

In `TropeScreenBehavior`, each pass over `tropes` instantiates `tropeBox`, parents it to this object, and then takes the last child as `dis`. It sets that object's child `Text` to the trope string. It then fetches its `RectTransform` and places it at `-35 + (-30 * i)` with unit scale. The name `dis` gives no hint that it is the trope box just created. I'll rename it to `box` everywhere it appears in the loop body. I'm not extracting a helper or keeping the return value of `Instantiate` instead of calling `GetChild`. Either of those would be a real change, and the goal is only clearer reading.

The same pattern lives in `KeyConstructor`, where `me` becomes `keyEntry`. I'll rename both together so the two loops read the same way. The variables are block-local, so nothing outside the loops is affected. No test needs to change. A quick check that tropes and key entries still appear in the same positions with the same text and colours is enough.